A person who holds more than one nationality cannot be stored. Adding a second nationality for the same person clashes with the existing row on the primary key. Each person–nationality relation should get its own row, so several nationalities per person persist correctly.

Today NacionalidadesPersona marks IdPersonaCliente as the PrimaryKey. The class comments say so outright: rows are keyed by the person's client id, so only one row per person fits, and inserting a second nationality collides. They also note that this differs from NacionalidadesJugador, which keys on the relation id. IdRelacionPersonaNacionalidadCliente already exists as a plain column. It is the natural unique identity for one person–nationality pairing, so I move PrimaryKey onto it. IdPersonaCliente stays NotNull as an ordinary column. A composite key of person plus nationality is another option, but matching NacionalidadesJugador keeps the two models consistent.

The relation id now has to be set before insert, because an empty or duplicate value would collide just as the person id did. The code that creates these rows probably needs a look to confirm it generates that id. Lookups or deletes that go by primary key and assume a person id, plus any existing local table built with the old key, probably need checking or migration too. A test should insert two nationalities for one IdPersonaCliente and read both back.